StringAsNumberComparator throws when a run that looks numeric cannot be parsed as a number, for example an odd mix of separators under the current culture, and that crashes the whole sort. Such values should still sort predictably, by falling back to ordinary text comparison, instead of throwing.

In the branch where both runs count as numbers, the comparator calls double.Parse with NumberStyles.AllowDecimalPoint on str1 and str2 and compares the two doubles. double.Parse throws a FormatException whenever a string does not fit that style under the current culture. That can happen if the run is split by a decimal point that is not the culture's separator, or if it holds more than one point. The comparator then throws from inside a sort, and the whole sort fails because of one odd item. I have to check how the runs are extracted, but the parse clearly cannot be trusted to succeed.

I'll use double.TryParse with the same style and CultureInfo.CurrentCulture, which is the culture Parse used implicitly. Only when both parse do I compare by value. Otherwise I fall back to string.Compare(str1, str2), which matches what the non-numeric path probably does. A test should pin down that "2" still sorts before "10", and that a run like "1.2.3" compares without throwing. It is also worth checking that the fallback keeps the ordering consistent.